When a ship with ID 7 to 13 (the second navy's range) is marked as owned, the game records it at the entry for ID 0 to 6 instead. Ownership for the two navies is therefore mixed up: an IJN ship can never show as owned, and the matching USN ship is flagged instead. Each ship ID should be recorded as owned at its own entry.

Right now this switch on shipID handles IDs 0 to 6 by setting PlayerOwnedShips at the same index. IDs 7 to 13 reuse those same seven entries, so ID n and ID n+7 share slot n mod 7, and the comment describes that as intended. Elsewhere ships 7 to 13 are treated as distinct. The shipyard reads PlayerOwnedShips[num - 100] for ship purchases. The all-ships check loops over i + 7 * playerNavy. The browse logic steps through ships 0-6 or 7-13 by navy. With the current mapping, an IJN ship marked here never appears as owned under its own ID. It also falsely marks the USN counterpart.

I'll keep the explicit switch and point cases 7 to 13 at indexes 7 to 13. This keeps the behaviour that any other ID is ignored, which a plain PlayerOwnedShips[shipID] would lose by throwing on out-of-range IDs. The comment then only needs to say other IDs are ignored. PlayerOwnedShips still needs a look to confirm it holds at least 14 entries, though the indexing of up to num - 100 for ship toggles probably implies it does. A test should mark ship 8 in an IJN campaign and check that entry 8 is set and entry 1 stays 0.